The stored original content type on ClassIngredients has a name that claims it is a string, but it actually holds a whole ContentType object. The name misleads anyone reading code such as `ci.originalContentTypeName.Name`. It should be renamed to match what it holds. Behaviour should not change, and the JSON wrapper should keep its existing string property name.

Today ClassIngredients exposes `originalContentTypeName` typed as ContentType, and its constructor parameter carries the same misleading name. In the form, the local variable holding `listBoxContentTypes.SelectedItem as ContentType` is named the same way. When the form later restores a selection, it compares `auxCT.Name` against `ci.originalContentTypeName.Name`, which reads like taking the name of a name. JsonClassIngredients has its own `originalContentTypeName`, which really is a string. It falls back to `inner.originalContentTypeName.ToString()`. The two same-named members of different types make the code confusing.

I'll rename the ContentType-typed member, the constructor parameters, the form's local variable and its comment to `originalContentType`. I'll leave the JSON wrapper's string `originalContentTypeName` alone, because it is probably the serialized key and renaming it could break saved files. Only its fallback changes, to read `inner.originalContentType`. I also need to update the JsonClassIngredients constructor parameter and its forwarding call. Other callers across the project still need a look. This is a pure rename, so no behaviour changes, and a build plus a JSON round-trip check covers it.